In the calculation code, every place that reports a failed before- or after-event hook records the error with a bare numeric cast, `(PublicEnums.wfEnumErrorTypes)1`, as the error type. This occurs in the definition loading and in both the direct and indirect calculation paths. A reader cannot tell what kind of error is meant without looking up the enum, and the call silently breaks if the enum's values are ever renumbered. These calls should name the error type explicitly. Error reporting behaviour must stay exactly as it is.

When `gbRaiseBeforeEventObject` or `gbRaiseAfterEventObject` returns false, the code adds an entry to `oClientInfo.oErrors` through `bAdd` and then returns false. This happens in several places: the per-position check during LoadDefinition, the before and after hooks around CalculateDirect, and the before and after hooks around CalculateInDirect. Each entry carries `sErrorMessage` and uses `(PublicEnums.wfEnumErrorTypes)1` as the type. The cast compiles and runs, but it hides what the value means, and it depends on the enum's underlying numbers never changing.

The fix I want is to use the enum member that corresponds to 1, which I expect is `wfErrorTypeError`, since these failures are errors. Before I change anything, I need to confirm in the `PublicEnums` definition that `wfErrorTypeError` really has the value 1. If it had some other value, the change would quietly alter the severity that callers and any UI see, and that is exactly what must not happen. I also considered adding a local constant or a helper around `bAdd`. I reject both because they add indirection for what is a plain naming fix. The enum member is already the vocabulary the rest of the code should use.

Only these five call sites need to change. The surrounding control flow stays the same: the early `return false`, the message text, the empty source string, and the trailing 0. While I have the enum open, it is probably worth searching the project for other `(wfEnumErrorTypes)` casts so the same cleanup can be done there. That search is separate work and does not need to go in this change. There are no edge cases in behaviour, provided the numeric value matches. The one edge case that matters is the enum possibly having a non-int underlying type or duplicate members with the value 1. In that situation I would still choose the member whose name states the intended meaning.

A test should make an event handler veto each hook: LoadDefinition per position, CalculateDirect before and after, and CalculateInDirect before and after. For each, it should assert that the method returns false and that `oErrors` holds one entry with the handler's message and type `wfErrorTypeError`. A cheap extra assertion that `(int)wfErrorTypeError == 1` would pin the compatibility assumption the change depends on.